The test harness for driving the game in-process can build the scene, tap single points and press a key. It cannot reach a level or play one the way a player does. So there are no tests that play a level of each rule set (geometry, numbers, sudoku, squares) from the main menu to a finished result, and none that check the map, saving or the merge rules through real taps. The harness should let a test pick a save slot, open free play or the original campaign, and start a given level from its map. It should also find sensible moves on the board, play a level to its end, and tap with several fingers at once. Tests in one process must not leak a tile selection into each other.

The harness class today has Start, which builds the scene and runs 30 frames. It has a single-point Tap, a Key for Escape, and a static Input that runs frames while input is pending and then one more. That is enough to poke the menu, but a test that wants to play level 29 of the campaign has to hand-code every tap and has no way to see the board. I want the new level, rules and map tests to read as player stories, so the navigation and play logic belongs here, shared by all of them.

There is a subtle problem first. TileBeh keeps its selection in static fields: selected1, selected2, selectedGlow1, selectedGlow2. A fresh process starts with those null. But tests run in one process, so a tile chosen in one test's scene stays chosen and would pair with the first tap of the next test. In Start, after building the scene, I'll clear those four fields by reflection, since they are non-public statics. It's a test-side reset, and the comment should say why it's there.

For navigation, I'll add small helpers with fixed screen taps. ChooseSlot taps the first slot. OpenFreeLevels taps Levels. OpenOriginalCampaign taps Campaign and then the sign. Each is followed by 60 frames. Map levels are found by their sprite name, mapLevelSprites[N], because that is the stable handle for a level's number. StartLevel drags the map left or right, at most 40 times, until the level sits within 4 units of the centre. Then it taps the level and uses WaitFor until the table is Playing. WaitFor returns whether the condition held, so tests can assert on it. I'll also add a multi-point Tap overload that sends all points in one frame, so two-player input can be tested.

For the board, Tiles has to mean "what a tap can reach": Active state, collider enabled, not in a chain, and inside roughly the visible screen. FullMatch pairs a shape with a hole whose sorted part types are equal. PartialMatch looks for a shape whose parts are a strict subset of a hole's, and only where neither area scheme is IsStrictHoles. Move chooses in this order: a full match, then a partial match, then rule-specific groups. For numbers it searches for parts that add up to a hole's Number. Number decodes area 0–9 as units, 10–19 as tens and 20–29 as units. For sudoku and squares it searches for conflict-free parts that pass CheckFullSet. The group search is depth-first over increasing indices. It needs two or more tiles and caps a group at 8 tiles. A shared budget stops it from blowing up on big boards: 20000 per numbers hole, 200000 for the full-set search. Numbers parts skip the conflict check, since they merge by sum. Doing this as a real solver is more than a test needs. A bounded greedy search is enough and stays deterministic.

PlayToEnd loops while the table is Playing and stops after maxMoves. When no move is found, it runs 30 frames and tries once more, because new tiles may still be sliding in. After that second try it gives up. It returns the number of moves made.

The tests should pin down three things. First, a full match removes the shape and sends the hole's parts flying. Second, a cut in a non-strict area leaves the hole Active with only the remaining types. Third, each rule set reaches Playing, Finishing, NotActive with no engine errors. A test run one after another in the same process will also show whether the selection reset works.